The EQUIP_INDEX enum still carries its slot comments in Japanese, while the summary above it is in English. Contributors who don't read Japanese can't easily tell what each equipment slot is for. Please translate these slot comments into English without changing the slot values.

EQUIP_INDEX names the second index of Player.EquipData, the way CardMaster.BattleEquip numbers it. The doc comment above the enum is already in English, but each member's trailing comment is in Japanese. The member names mostly speak for themselves. BODY is the exception: its note says the slot is a means of moving, not body armour, and that meaning is lost on anyone who can't read the comment. GREAVES is similar, because its note describes a waist piece.

I'm only rewriting the comments. The values 0 through 5 and MAX = 6 stay exactly as they are, because they index into equip data. I'm also not renaming BODY or GREAVES to match their meaning. Renaming would ripple out to every caller, while the comment alone fixes the clarity problem. I keep each translation short and literal, and I keep the existing tab alignment. Nothing here affects behaviour, so no test is needed. Other files with Japanese comments probably get the same treatment separately.